Several goods-related screens and exports reference data that the goods item does not carry yet, so they cannot be built or filled in. Each item needs a second origin country code for box 34, a way to suppress recalculation while it is being copied, a table-style number for Excel output ("N", or "N.k" for the k-th listed sub-item), and one combined list of all its non-tariff restriction measures.

The goods class already holds box 33 details such as g33_1_3, plus the restriction fields RestrictionSign and RestrictionSign_lorlavio. It also has a copy routine that copies every property of a source item, giving boxes as copies owned by this item. What it lacks is what the consuming code expects. I add g34b as a CodeInfo initialised to a fresh instance, so callers never see null, matching how the declaration initialises g10 and g16. I add plain auto-properties DontRecalc and GoodyNumForTable. The item only stores the table number; whoever builds the table has to set it.

For the combined restriction string I use a computed, read-only property. It joins the two existing fields with ";" and skips null or empty values, so nothing goes stale and there is no extra state to copy. That needs System.Linq. A test should show that one filled field gives no stray separator, that both empty gives an empty string, and that both filled gives "a;b". I still need to check whether the reflection-based copy picks up DontRecalc, and whether that flag should really travel with a copy. I also need to check that it handles the read-only computed property correctly.